The CIntelView tests still request pages under the old portal segment "_1" in their saas.aspx URLs. The test site is now reached through the portal keyed 7000, and that portal names its root "SylaVan search" in the breadcrumb. The tests still point at the old portal and still expect the old "SylaVan" root text, so they no longer describe the site as it is set up. They need to target the new portal and expect what it renders. That way, failures show real regressions and not stale addresses.

The test class builds every page address from a fixed pattern: portal id, culture, work-area id, the "HOME" segment, the view name, and then "/saas.aspx". The shared constants Search and Directory use "_1_en-US_..." as their prefix. The site-map and About tests write the same "_1" prefix inline. The breadcrumb assertion expects the root label "SylaVan" and a link to "/_1_en-US__HOME_Search_/saas.aspx". The hotels link check expects "/_1_en-US_7001_HOME_Search_/QM_HOTEL/saas.aspx".

The test data now has the work areas 7001, 7002, 7004 and 7005 living under portal 7000. That portal's root caption is "SylaVan search", so the site renders both the old prefix and the old caption differently from what the tests assume. I'm inferring this from the work-area numbering. I still need to check the seed data behind SqlServerFixture to confirm the portal id and its caption.

I could add a prefix constant and build every URL from it, which would make the next portal change a one-line edit. But the assertions compare whole rendered href strings, and these read most clearly when written out in full. So I'll keep the literals and simply replace "_1" with "_7000" everywhere it appears. That covers the two constants, the two inline URLs and the two expected hrefs. Then I'll change the breadcrumb root text to "SylaVan search".

The path link keeps its empty work-area slot, "__HOME", and the QM_HOTEL segment stays as it is. Only the portal id changes. The About test keeps its account-1 expectations: "the files of account 1" and "/Shared/Accounts/A1". Whether account 1 really belongs to portal 7000 still needs checking against the fixtures. Other tests in the class that use Search or Directory pick up the new prefix through the constants. I'll also look for any other inline "_1_en-US" strings further down the file. After the change, the tests should pin down three things: the breadcrumb root caption, the portal id echoed back in generated links, and the target='_blank' keyword link form.